Nothing checks that audit comments end up on the exact words each finding flags, or that the comment text carries the suggested fix. Nothing checks either that clearing really removes every comment and every highlight. A regression test is wanted against the Word stub: audit a sentence containing a misspelling, put comments into the document, check their placement and wording, then clear and confirm the document is clean.

The test class already runs the engine against the WordStub application. For example, it applies diff preview items and compares the document text afterwards. The comment workflow has no coverage yet. That workflow is AuditDocument producing findings, AddAuditCommentsToWord placing them, and ClearAllComments and ClearHighlightsInWord undoing them. I'll write one Fact that audits "Đơn vị sử lý hồ sơ đúng hạn." with a default AddInConfig. It asserts that the placed count equals the number of findings with ParagraphIndex > 0. That way the count tracks whatever the audit actually produces rather than a hard-coded number, and findings without a paragraph are excluded.

Next I'll find the one comment whose Range text contains "SPELL_DICT". Its Scope should be exactly "sử lý", which shows the comment is anchored to the offending words and not to the whole paragraph. Its body should contain "Hành động sửa: xử lý". For clearing, I'll set a highlight on Range(0, 6) myself so there is something to remove, then call both clear functions. After that I'll assert the comment count is 0 and the highlight index is 0. The stub probably has to support Comments, Scope and HighlightColorIndex for this to work, and I still need to check that.